The ticket tests spell out the response type of the private create helper with a partial namespace path, Models.Common.GLPIGenericResponseModel. It stands out among the tidy, consistently imported test files. The test code should read cleanly and stay in line with the rest of the suite while behaving exactly the same.

In TicketTests the CreateAsync helper wraps Tickets.CreateTicketAsync and is declared as returning Task<Models.Common.GLPIGenericResponseModel>. That name works only because the relative Models.Common path resolves from inside the test namespace. The file already imports Models.Tickets, Http and Services, so the one half-qualified type is just noise. I'm also tidying other test files in the same pass: dropping a redundant cast in the user test, making an array comparison explicit, and reading the simcard once instead of twice.

The simplest fix is to import Landelin.Glpi.Client.Models.Common and use the short name GLPIGenericResponseModel. I considered a type alias, but it adds nothing for a single type. I need to check that no other namespace already imported into this file also defines GLPIGenericResponseModel, because that would make the name ambiguous. Nothing changes at runtime, so no new test is needed; the existing ticket tests still compiling and passing is the check.